The party manager script is hard to read in places because many locals have throwaway names: s, i, retVal, returnlist, actualChar. In the old inventory conversion, i holds an item value, and ItemDictionary.item is also the name of the enum type, which makes the casts confusing. The method that removes a party member also has a leftover block that fetches the follower in the third child slot and then does nothing with it. I want the names to say what each value is and the dead code gone. Saving, loading and equipment queries must behave exactly as they do now.

The goal is readability, not behavior. In the legacy Inventory2D conversion, the loop splits the saved string on commas. It skips blank entries, parses each remaining entry with int.Parse, and casts the result to ItemDictionary.item. A result of "Breakfast" becomes "<Buddy_Name>'s Breakfast". Any other ID becomes a lowercased equipment name with spaces in place of underscores, and "shovel" also sets CanDig. Today the loop variable is s and the parsed number is i. I'll rename them to entry and item. The cast then reads (ItemDictionary.item)item. Because the enum type is always written with its ItemDictionary qualifier, the local name does not clash with it, so I only need to make sure every use of i moves to item and nothing still refers to the old name.

The same loop variable s appears in the PartyEquipment loader, where int.TryParse leaves 0 for anything that fails and 0 entries are skipped. It becomes entry there too. PrintEquipment builds its text in a local s, which I'll call line. The output stays the same, including the trailing ", " after each entry. In ContainsEquipment, retVal becomes found. The logic does not change: it deliberately keeps checking every member instead of returning early, and the pool check runs afterwards. In GetPartyEquipment, returnlist becomes allEquipment, since it holds the pool plus each member's non-None worn item. In the member removal code, actualChar becomes worldCharacter. That matches the comment saying the original world character is shown again and respawned.

The one change that is more than a rename is in the method that removes the member in a given slot. After SwapPartyMember(slot, NONE, false), it checks whether slot is 1 and the follower at transform.GetChild(2) has a non-NONE ID. If so, it assigns that follower to a local named last and never uses it. The block looks like the start of some compaction step that was never finished. I'd rather drop it than guess at what it was meant to do. That also keeps the change free of behavior changes, and SaveParty still runs right after.

There is one edge case I need to be honest about. The dead block is not completely free of side effects. If slot was 1 and the manager ever had fewer than three children, or had no PartyFollower on child 2, the condition would throw before SaveParty ran. Removing it means that odd case now saves instead of throwing. I expect the hierarchy always has those children, but I should confirm how the party slots are built before calling this a pure no-op.

Other scripts are getting the same treatment in this pass. In ModifierController, bg, i and ex are being renamed. In EncounterController, the redundant ConvertAll casts when filling turnOrder are going away. Those are separate files, so nothing here depends on them. I'll still do a quick search to make sure no other code or reflection refers to these locals by name. Since they are method locals, that should not be possible.

For tests, I want to pin the behavior the renames must not disturb. First, converting an Inventory2D string with a trailing comma should produce the expected equipment names, the Breakfast special case, and CanDig when a shovel is present. Second, loading PartyEquipment should skip 0 and unparseable entries. Third, ContainsEquipment should return true when the item is worn by a member, false when ignoreMembers is set and the item is only worn, and true when the item is in the pool. Fourth, GetPartyEquipment with includeEquipped should include worn items but not None. Fifth, removing slot 1 should still save the party.